The startup code still uses the licence status and licence type names from the shared libraries, while the program now keeps its own licence result codes and licence types. Startup should build against the program's own definitions and behave as before: a non-valid status leads to the welcome screen, and demo-mode use shows the demo notice. Leftover imports that are no longer needed should go.

At startup, the code compares the result of LicenseManager.LicenseIsValid() with LicenseErrorCodes.LicenseValid. It then compares the current licence type with LicenseTypes.EvaluationVersion to decide whether to log "Running in demo mode" and show the demo message box. The program now defines its licence enums in Meteonorm.Models. In that enum, success is named Ok (value 0, matching the service's errorcode field), and the demo licence is LicenseType.Demo. The old member names no longer match, so I rename the two comparisons. The file already imports Meteonorm.Models, so both names resolve. The imports for DORLATRA.Shared.Updates, DORLATRA.Shared.Communication and DORLATRA.Shared.Model are probably unused here now, so I drop them. I still need to confirm that nothing else in the file depends on them.

The LicenseExpired branch and its notice keep the same name, and so does the null check on CurrentLicense. I am only changing names, not control flow. I also still need to check other places, such as the About window and LicenseManager itself, so they all use the same enums. A test should check two things. A status of Ok skips the welcome window. A null or Demo licence after the welcome window still brings up the demo-mode message.